The config transfer objects now hold their repeated fields as arrays rather than lists. This covers fields such as extensions, sprites, charges, campaignNodes, perks, donationRewards, resourceAssets and EnhanceElementAssets. The hand-maintained PersistenceSerializer code still treats these fields as List<T>, so it no longer fits the types. The serializer must work with the array-typed fields again.

Reading must fill or extend these fields the same way it did before. Writing must emit the same field-per-element output. Saved configs and persisted data must load and save exactly as they did before the type change.

Today each repeated field is handled the same way in both directions. On read, the serializer takes the field straight into a local List<T>. If the field is null, it creates a new list, then appends every element while TryReadFieldHeader keeps matching the same field number. It relies on the list being the object's own instance, so it never assigns anything back. On write, it pulls the field into a List<T> and walks it with a List enumerator, writing a header per element. Now that fields like value.extensions, value.sprites, value.charges and obj.campaignNodes are arrays, those assignments no longer type-check. The read path would also have nowhere to put its results, because appending to a copy does not touch the object.

The smallest fix keeps the existing loop bodies untouched. On read, I copy the current array into a list with ToList() behind a null-conditional, so a null field still yields null and then gets a fresh empty list. After the do/while finishes, I assign the list back with ToArray(). On write, the same ?.ToList() gives the existing enumerator-based loops a List to walk, and the null check still skips absent fields. I could instead rewrite every loop to index the arrays directly, or go back to lists on the transfer objects. The first touches far more code across several serializer files for no behavioural gain. The second undoes a model change the rest of the project probably depends on. Copying costs an allocation per repeated field, which is acceptable for config and persistence data.

Copying the existing array before appending is essential. Protobuf merges repeated fields by appending, so if a message carries the same field in several non-contiguous runs, the second run must extend what the first produced, not replace it. Starting from value.extensions?.ToList() preserves that. The null guard before the write-back will always pass, because the list was created when missing, so it is redundant but harmless. One difference from before is that a field present on the wire always ends up as a new array instance. Any caller that held a reference to the old array will not see the new elements. I don't expect anyone relies on that, but it is worth keeping in mind.

The same treatment is needed in every partial PersistenceSerializer file that touches these fields. That includes the reader for campaignNodes, which I still need to find and check. Each file also needs using System.Linq for ToList. I'll search for remaining direct List<T> assignments from these fields.

Tests should round-trip objects carrying these arrays and compare the contents element by element and in order. They should check that a null array writes nothing and reads back as an empty array when the field is present. They should also check that a message repeating a field in two separate runs produces the concatenation rather than only the last run.